When saturation vapor pressure uncertainty is applied for the Sonntag and Wexler-Greenspan water and ice formulations, each uncertainty routine hands back a bare number. Every caller then has to force that number into a `Pressure`, so the unit is implied rather than carried. The uncertainty should come back as a real pressure value that can be added to or subtracted from the saturation vapor pressure directly. The Low/High adjustments should stay numerically correct whatever unit the pressure is expressed in, and the call sites should stay free of casts.

Today, in the blocks that apply `UncertaintyToApply.SaturationVaporPressureLow` or `SaturationVaporPressureHigh`, each saturation vapor pressure (`sonntagWaterSPV`, `sonntagIceSPV`, `wexlerGreenspanWaterSPV`, `wexlerGreenspanIceSPV`) is shifted by the result of its matching uncertainty routine. That result is explicitly cast with `(Pressure)` before the `+` or `-`. The routine is probably declared to return a `double`, and `Pressure` probably defines an explicit conversion from `double` that reads the number in some default unit.

That cast is where the problem sits. The routine takes a `Pressure` as input, but what it produces is a plain magnitude. Its unit exists only by convention between the routine and the conversion operator. If the SPV is held in a different unit from the one the conversion assumes, or the default ever changes, the Low/High bounds would be off without anything failing. The cast also has to be repeated at eight sites, and a new formulation could easily get it wrong.

I want the four uncertainty routines, `CalculateSonntagWaterUncertainty`, `CalculateSonntagIceUncertainty`, `CalculateWexlerGreenspanWaterUncertainty` and `CalculateWexlerGreenspanIceUncertainty`, to return a `Pressure` themselves. Each one can then build its result in the unit it actually computes in, and the arithmetic at the call site becomes `Pressure` plus or minus `Pressure`, with no casts left. One alternative would be to keep the `double` return and convert through a unit-specific factory at each caller. That still spreads unit knowledge across the call sites. Another would be an implicit `double`-to-`Pressure` conversion, which would hide the very ambiguity I'm trying to remove. Returning the typed value keeps the unit decision inside the routine that knows it.

Other things have to change with this. The bodies and signatures of those four routines need updating, and that code still needs a look to confirm which unit each one computes in. Other callers may rely on the `double` return, for example to report the uncertainty or inside other formulations that are not part of these hunks, and they must be found and adjusted. I also need to confirm that `Pressure` defines `+` and `-` between two `Pressure` values and that those operators handle differing units correctly. The explicit conversion from `double` may have other users, so I'll leave it in place unless a search shows nothing else needs it.

A test should pin down several things. For each of the four formulations, the Low and High results should equal the nominal SPV minus and plus the uncertainty, and those values should agree whether the SPV is expressed in pascals or in another supported unit such as hectopascals. The returned uncertainty should also convert to the expected value in a known unit. Finally, results with no uncertainty applied should be unchanged from current behaviour, which guards against the refactor shifting the nominal path.